The option button handlers on this page name their parameter `obj`, which says nothing about what it holds. Each one receives the chosen value for a field of the message: gender, age, type, plan or communication. The name should say so, to make the page easier to read, as part of a wider cleanup of unclear names across the project.

Each of onClickGenderBtn, onClickAgeBtn, onClickTypeBtn, onClickPlanBtn and onClickCommunicationBtn takes an int called `obj` and assigns it to the matching property on `message`. `obj` sounds like an object, not a selected option value. The summary already notes that gender uses values 1 to 3 from the radios in markup order. I am renaming the parameter to `value`, which fits a setter-like handler. I am not using field-specific names such as `gender` or `age`: one shared name keeps the five handlers uniform, and the method name already says which field is set.

This is a parameter rename only. Call sites pass arguments by position, so the markup that binds these handlers probably needs no edits, though I should check it for named arguments. Behaviour is unchanged, so there is no new test to write. The page should still build, and clicking each button should still set the same field.